GameStage no longer builds against the shared definitions. The quality setting and the boss fight phases now live in shared types, but the stage still refers to the old nested ones. The stage must compile again, keep its low-memory camera set-up, and still move a boss fight out of its opening phase when play starts.

GameStage still switches on `GameManager.settings` using `GameManager.GameSettings.LOW_MEMORY_SETTINGS` to pick a shorter far plane and vertex-lit rendering. When the timer starts, it checks `m_BossFight.CurrentPhase == BossEncounter.Phase.INIT` before calling `NextPhase()`. The boss phases are now `LiftOff.Defs.Phase`, with `Prelude` as the opening phase; the new MegaTankPhase1 already compares against `LiftOff.Defs.Phase.P1`. The low setting is now `GameManager.QSettings.LOW`. I am retargeting these two references rather than adding compatibility shims, so that only one set of definitions exists.

I am also adding `Defs` and `Achievements` aliases to the namespace imports. Elsewhere in the file the cut-scene and results text use a `Font.SMALL` index, which should map to `UIKitX.Overlay.Indices.GAMEPLAY`. A private nested enum gives that index here and deliberately hides `UnityEngine.Font` inside this class. Any real use of Unity's Font type in GameStage would then need full qualification, so that still needs a check. A test should confirm that a boss fight in `Prelude` advances when the timer starts, and that one already past it is left alone.